Colour map ranges that are saved and then loaded back lose their values or fail to load when the machine runs under a culture that uses a comma as the decimal separator, such as German or French. The stored Minimum, Maximum and NeutralZone values are written in XML-invariant form, but reading them depends on the user's regional settings. A saved colour map should reload with exactly the same numbers on any machine, whatever its regional settings, so that presets can be shared and persisted reliably.

The ColourMapRange constructor that takes an XElement reads each numeric attribute through TryGetAttributeAs with a lambda that calls double.Parse(a) with no format provider, so it parses with the current culture. The writing side uses SetAttributeValue, which emits XML-invariant text such as "0.5". Under a culture whose decimal separator is a comma, that text either fails to parse or is read as the wrong value, depending on how the group separator is treated. The existing doc comment already admits this mismatch.

The fix is to pass CultureInfo.InvariantCulture to each double.Parse call for Minimum, Maximum and NeutralZone, so reading matches writing. I could instead rely on Convert.ChangeType with the invariant culture in the extension helpers. But GetAttributeAs used to ignore its convert delegate entirely, and that is being corrected in the same pass so an explicit delegate is honoured. Putting the culture explicitly in each lambda keeps the intent visible here and does not depend on a fallback path. Guid.Parse and bool.Parse are culture-independent for these formats, so they stay as they are. The defaults for missing attributes do not change either: an empty Guid, an empty name, zeros, and Enabled false. I also rewrite the doc comment to describe the invariant parsing.

A test should set CurrentCulture to something like de-DE, round-trip a range with fractional Minimum, Maximum and NeutralZone values through its XML form, and assert the values come back equal. A second test should confirm that missing attributes still produce the defaults.